In the log viewer, request and response blocks in a log are never shown under the name in their "-- Start Name --" marker; they always come out as "Data1", "Data2" and so on. A marker without closing dashes, such as "-- Start Response", probably breaks the listing. Both forms should show the block's real name.

When asyncmp meets a line starting with "-- Start", it looks for the next "--" from position 5 and computes the name length as line.Length - idx - 3. For "-- Start Request --" that is 19 - 17 - 3 = -1, so every named marker drops to the "Data" + soapnum fallback. The comment above it claims idx is 14 and ncar is 0, which is wrong. When there are no closing dashes, idx is -1 and ncar becomes Length - 2. Substring(9, ncar) then runs past the end of the string and throws.

The name starts at 9, after "-- Start ", and should stop one space before the closing dashes. So the length is idx - 10. When there are no dashes, I treat the end as Length + 1, which gives Length - 9. "-- Start --" and a bare "-- Start" still give ncar ≤ 0 and keep the Data fallback. I'll fix the comment as well. A test should write a log with both marker forms and check that the entries read "Request" and "Response", and that the block content "<GetToken/>" is still captured.